Starting a level and reloading it should set up the scene the same way. Today `PELevelController.Init` repeats the whole setup sequence by hand, so any fix to one path can be missed in the other. First load should use the same setup as a reload.

Right now `Init` does everything inline. It assigns the current platform to `LAYER_CURRENT` and throws a `PEException` if no start tile is found. It loads the platforms ahead into `LAYER_NEXT` or `LAYER_UNDER`, then checks the start-activated tiles and spawns the character and elements. After that it renders, computes possible moves, enables player input, fades the GUI and fires the `LevelStart` analytics event. `ResetSceneReloaded(op)` probably runs that same sequence for a reload, so keeping two copies invites drift. I keep the look-ahead loop in `Init` because a first load needs it. Everything after it becomes a single call to `ResetSceneReloaded(op)`.

This changes the order: the look-ahead platforms now load before the current layer is set up and before the start-tile check. I need to confirm that `ResetSceneReloaded` does not load the look-ahead platforms a second time. I also need to confirm it still throws when the start tile is missing. A test should load a level and check three things: character spawn, input enabled, and exactly one `LevelStart` event. It should also check that a level with no start tile still fails.